The mountain map is too small: a pilot reaches its edge quickly and finds nothing beyond. The playable area should be much larger. The level's time limit should also let a player fly all the way to the edge, even on one engine, without the timer running out.

Right now the map is built from a grid controlled by Chunks = 8, with ChunkSize = 1050 and MapScale = 10f. That extent is what limits how far a player can fly. I want to raise Chunks to 18 and leave ChunkSize and MapScale alone. That way each chunk keeps its size and detail, and the world just gets more of them. Growing ChunkSize or MapScale instead would stretch or coarsen the existing terrain, which I don't want. The catch is that chunk count probably drives the total area quadratically, so loading time and memory need a look. The HD map bundle at HDMapUrl and anything that assumes eight chunks also have to be checked.

The level timer is also fixed at TotalLevelTime = 300 with IsLevelTimed true. On a larger map that is too short to reach the edge, especially with a damaged plane on one engine. I'll raise it to 1500 and add a comment saying why. A test should confirm that the terrain covers the new extent, and that a slow single-engine flight to the edge finishes before the timer expires.